Settings saved in encrypted form, such as presets and the stored admin name, often fail to load again, or come back with the end of the data missing. Reading them back usually ends in a deserialization error, so users lose saved presets and names. In addition, one of the load or check routines reports failure even when everything has gone fine. Encrypted data should decrypt completely and load reliably, and that routine should report success when its work succeeds.

Each of these load paths builds a CryptoStream in write mode over a MemoryStream with a decryptor, writes the whole encrypted buffer into it, then rewinds the MemoryStream and reads from it, either through GetBuffer or by handing it to co.Deserialize to get a Name or a Preset. The problem is that a block cipher transform holds back the last block until the stream is finalized, because that block carries the padding. No finalization happens before the rewind; it would only come when the using block disposes the stream. So the MemoryStream is missing its last block when it is read. The deserializer then hits a truncated stream and throws, or the bytes from GetBuffer come back incomplete.

The fix is to call FlushFinalBlock right after Write and before Seek, in every place that follows this pattern. I could restructure things instead, for example by reading after the using block or switching to read mode over a stream of the ciphertext, but that changes more code, and the disposed CryptoStream may also close the MemoryStream underneath. A single call keeps each method's shape the same. Disposing the CryptoStream later should be fine after FlushFinalBlock, but I still need to check that it does no harm. GetBuffer can also return a buffer longer than the data, so I want to check that the code reading inK respects ms.Length.

Separately, one method's final return is false on the path where nothing has failed, while its earlier failure branches already return false. That final return should be true. I should look at its callers in case any of them has come to rely on the old result. Tests should round-trip a Preset and a Name through encrypt and load, including payloads whose length is an exact multiple of the block size and ones that are not, and should check that the corrected method returns true on valid input.